The level tests check ad play counts and the shop tab they land on with bare numbers like 333 and 4. It is unclear what these stand for, and if the enum values change the tests silently go stale. They should say which ad kind and which shop tab they mean.

Right now the test checks GetAdPlayRem(333) after each continue-game ad purchase. Once the ads run out, it expects ShopWindow.curridx to equal 4. Both numbers are bare literals. 333 is the continue-game ad type, and AD.ADType.continuegame already names it. The 4 is probably the heart tab, since the player is short of hearts, and PlayerModel.MoneyTips.Heart names that. A reader can't tell this from the literals. If either enum is renumbered, the test keeps comparing against a stale value.

I'll cast the enum members to int where the API takes an int, rather than adding overloads to AD. That keeps the change limited to the tests. I still need to confirm that MoneyTips.Heart really maps to the index curridx uses. The reward tests call ADCanPlayInfo(333) too, so they get the same cleanup. The asserted behaviour stays the same; only how the expected values are written changes.